Drawing code for items, enemies, the warp portal and the player's charge glow uses named constants whose names have nothing to do with what they are used for. MAX_SCENES picks a texture index, LINE_FADE serves as an alpha and a charge threshold, and BG2_ALPHA sets a random alpha floor. This makes the code hard to read. Worse, retuning one of those constants for its real purpose would quietly change how pickups, portals and enemies look. The rendering code should use its own values and stop depending on these constants, and everything on screen must look exactly as it does now.

Right now the item, enemy and player drawing paths borrow constants that belong to other systems. MAX_SCENES picks the texture for the outer layer of sub type 1 health and power pickups, for the QUEST2_KEY backdrop, for the fallback default item square, and for an enemy's inner quad. LINE_FADE sets the alpha of the unlit key sprites, the open_anim boost on the second warp layer, the lower bound of the thrown-enemy fire tint, the charge_beam threshold for showing the glow, and the white lerp range on that glow. BG2_ALPHA sets the lower bound of the random alpha on the first warp layer. None of these uses has anything to do with scene counts, line fading or background alpha. The values just happen to match.

That coincidence is the problem. A texture index tied to the scene count means adding a scene would make every item using MAX_SCENES sample a different sprite. Changing LINE_FADE would move the point at which the charge glow appears, which is gameplay feedback. The comments make it worse, since they say "texture MAX_SCENES" and "exceeds LINE_FADE" as if those were meaningful concepts. The same kind of reuse shows up in other files: colour tables, cutscene quads, drop probabilities and line scales use TAIL_CORNER_MIN_SQ, MENU_MINI_DELAY, STRING_OFFSET, FG_SCL and BG2_ALPHA the same way. So this is one cleanup across the project, and this file is one piece of it.

I'll put plain literals back in place of the borrowed constants: 16 for the texture index, 0.2f wherever LINE_FADE stood, and 0.35f wherever BG2_ALPHA stood. Those are the values the constants hold now, going by how they are replaced in the other files, though I should check their declarations before relying on that. I could introduce new, properly named constants for each use. But most of these are one-off tuning numbers for a single draw call, like an alpha range or a lerp bound. Giving each its own name would add clutter without adding meaning, and the codebase already writes neighbouring values like 0.8f, 0.45f and texture 19 as literals. Keeping these in the same style makes the sprite-layer code consistent.

The main risk is changing behaviour by accident, so every literal must equal the current constant value. The charge glow check must stay a strict greater-than against 0.2f, so a charge_beam of exactly 0.2 still draws no glow. The warp layer's alpha range keeps its upper bound of 0.45f. The Random.Range argument order must stay the same so the lower and upper bounds are not swapped. The comments that name the constants need rewriting to state the numbers, or they will point readers back at the very coupling I am removing.

The constants themselves stay, because they are probably still used correctly elsewhere. I need to check that each remaining reference to MAX_SCENES, LINE_FADE and BG2_ALPHA in this file is a genuine use and not another coincidence. The other files in the sweep need the same treatment so no borrowed reference is left behind.

To test this, rendering should be pinned down before and after. With the constants at their current values, the output should be identical for: each item type including sub type 1 pickups and the default fallback, the warp portal at open_anim zero and above, thrown and unthrown enemies, and the charge glow just below, at and above 0.2. After that, changing MAX_SCENES or LINE_FADE should leave item textures and the glow threshold unchanged.